A migration's rollback fails on the youvidipogroup table. The Down path tries to set Adress and DipoGroupNumber to null where they hold empty strings, but those columns are still NOT NULL there. The rollback should run cleanly and leave those rows valid.

In this migration's reverse path, several UpdateData calls turn empty-string values back into null. That works for columns that accept null again, such as Id2DComponent. But on youvidipogroup, Adress and DipoGroupNumber are still not null at this point. The existing comment already says so, yet the code still writes null. Any youvidipogroup row whose Adress or DipoGroupNumber is an empty string makes the update hit the constraint, and the rollback aborts.

One option is to drop these two updates entirely. I would rather keep them with value "" and reword the comment so it says those rows keep their empty strings. That way the intent for this table stays visible next to the other tables' null conversions, and the updates become harmless no-ops. I also considered making the columns nullable before the updates, but that would change the schema state the rollback is meant to restore, so I am not doing it.

A test should seed youvidipogroup rows with empty Adress and DipoGroupNumber, apply this migration and then roll it back. It should check that the rollback succeeds and that those rows still hold "".